On the payment screen, the two small icons next to the customer fields do nothing when clicked. Typing a mobile number that already belongs to a customer does not pick that customer either. Cashiers want the help icon to open the customer list, as F1 does. They want the new icon to start a blank new customer. They want a known mobile number to select its customer automatically.

In the designer, pictureBox1 and pictureBox2 sit beside the customer fields with no Click handler, so they are decorative only. txtContactNo has a KeyPress handler but nothing on Leave. Opening the customer list already exists through PAYMENTMODE_KeyDown with F1, so the help icon can call that with a synthesized F1 KeyEventArgs and not duplicate the lookup. For the new icon I reuse GETCUSTSERIES to get the next code, as the unknown-loyalty-card path does, then clear name, GSTIN and contact and focus the name box.

For txtContactNo_Leave I look up Cust_Code by Cust_MobileNo with a parameter. I set txtCustomer only when a row exists and the code differs, and I check rbtnCUSTM. txtCustomer_TextChanged then fills in the rest. An empty number returns early, an unknown number leaves things as they are, and errors show in a MessageBox. The connection is closed in finally. I wire all three events in the designer. A test should cover a known number selecting its customer and an unknown number leaving the fields untouched.